The client takes a continueOnCapturedContext setting, but some awaits in the session-handling path ignore it. When a request needs a new session, those awaits still resume on the caller's synchronization context. That can deadlock or slow down UI and legacy ASP.NET callers who asked to avoid the captured context.

In the retry loop, after SetSessionId(null) and the "Attempt {tries} of {RETRY_ATTEMPTS}" log line, the method awaits GetNewSessionThenProcessRequest<T> with a bare await. The no-stored-session fallback at the end does the same. The flag is passed into the callee, but that only governs the awaits inside it. The outer await here still captures the context by default. So a caller who passes false still gets a resume on the captured context whenever a session has to be (re)established. Sync-over-async callers can deadlock on exactly that path.

The fix is to append ConfigureAwait(continueOnCapturedContext) to both awaits, not hardcode false, so callers who want context affinity keep it. Other awaits in this class and in related classes probably have the same gap and need checking. A test should run under a single-threaded synchronization context with false and block on the result, for both the retry and the first-session paths, to make sure it completes.